When the random payload or cargo weight is generated, the flight plan payload box gets a value forced through an integer conversion, not the weight the dispatcher produced. The field should show the dispatcher's weight as it is, with no rounding or narrowing on the way in.

Right now the form checks `Dispatcher.payloadtype`. For "passenger" it calls `RandomAcftPayloadWt` and for "cargo" it calls `RandomAcftCargoWt`. It then pushes `Dispatcher.totalPayload` or `Dispatcher.cargoWeight` through `Convert.ToInt32` before assigning it to `nudFltPlnPayload.Value`. `NumericUpDown.Value` is a decimal. If these fields are decimal, `Convert.ToInt32` rounds and drops any fraction, so the box can show a weight the dispatcher never produced. If they are already int, the call does nothing useful. Because nothing else changes, both fields must already convert implicitly to decimal, so a plain assignment compiles. I'll check their declared types to confirm. `nudPax.Value = Dispatcher.pax` already works this way, so this brings the payload lines into line with it.

One edge case stays: the control throws if a value falls outside its Minimum or Maximum, and the integer cast never guarded against that. If weights can carry fractions, the control's DecimalPlaces setting still needs a look so it displays them. A test should generate a cargo or passenger payload and check that `nudFltPlnPayload.Value` equals the dispatcher's field exactly.